In the accounting screen there is no way to reach the form for the verbas' accounting accounts (menu 1-7-I-6). The accounting export reads those accounts from tabtab 300, but users cannot maintain them. The menu item should open that form, logged under its menu code.

FrmContabil already has handlers for its other menu items, and they follow a clear pattern: set Timer3x to 1 and wwTimer3x to the menu code, then show and focus the target form. The Menu_ContaContabil_VERBAS item has no click handler, so the FrmContabil2 screen can't be reached. That screen lets the user pick verbas through FrmVerba0 and write each one's account into tabtab 300. Its Gravar routine logs with wwTimer3x, so the code "1-7-I-6" has to be set before the form opens, or the log would carry the wrong menu code.

I'll add a handler in the same style as the others, using a new FrmContabil2 instance. I won't go through a shared Declara reference. FrmContabil2's Voltar button shows FrmContabilx again, so this form should probably stay open behind it rather than being closed. A test should click the menu, choose a verba, type an account and save. It should then check that tabtab 300 holds the verba code with D or C and the account as nome.